AbcpZimIdInitTest hands a freshly created callback delegate to native code, but nothing on the managed side keeps a reference to it. The garbage collector can reclaim it before native code calls back, which can crash or lose the result. The callback delegate needs to stay alive for as long as native code may use it.

Right now AbcpZimIdInitTest builds a new AbcpNative.CallbackAbcpString around AbcpInvoke.OnAbcpString on every call and passes it to msAbcpNative.ZimIdInitTest. Once the method returns, that delegate is unreachable from managed code. Native code probably keeps only the function pointer, so a later callback may run after the GC has collected the delegate. The existing comment already admits that no field holds it. Per-call correlation comes from num, the id taken from msSeedId and stored in msMapAbcpString, not from the delegate. The delegate itself carries no per-call state, so one shared instance works for every call.

I'll add one static, read-only-in-practice field initialized to that delegate, pass it at the call site, and fix the comment to match. GC.KeepAlive wouldn't do the job, because it only protects the object until the method ends, and the callback is probably asynchronous. A GCHandle would need to be freed, and I have nowhere reliable to free it. Other call sites in this class that pass delegates to native code may have the same problem and still need a look. A useful test forces GC.Collect between the call and the native callback and checks that the callback still fires.